Wire size lookup breaks on insulation strings that have more than one hyphen, such as "THWN-2-4". Those strings fall back to defaults or throw when the circuit suffix is not numeric. A blank insulation value can also match the wrong size group. Lookups should pick the intended group and read the circuit count reliably.

Right now the parser splits the insulation string on every '-'. It only accepts the result when there are exactly two parts, and then it calls int.Parse on the second part. "THWN-2" therefore parses as value "THWN" with circuit 2, and anything like "THWN-2-4" is rejected outright. A non-numeric tail, such as "XHHW-A", makes int.Parse throw instead of returning false. I'll switch to taking the last hyphen, requiring a positive index so a leading hyphen doesn't count, and using int.TryParse on the tail. On success the value is everything before that hyphen. When the tail isn't numeric the method returns false with the defaults still in place (value is the whole string, circuit 3). This does not change plain "THWN-2": it now parses as value "THWN" with circuit 2, which is the same as before.

Separately, the first FirstOrDefault in the lookup passes insulation straight to MatchesGroupFilter. A null or whitespace insulation could match a group with an empty filter, or hit null handling inside that method. I'll guard it with IsNullOrWhiteSpace so blank input drops through to the filterInsulation, THWN-2, and first-group fallbacks. Tests should cover "THWN-2", a two-hyphen name, a non-numeric suffix returning false without throwing, a leading hyphen, and a blank insulation landing on the THWN-2 fallback.